The room 10 hinge door test does not exercise the puzzle the way a player meets it. It builds a bare world, moves the hinge by writing its position directly, and calls the let-go handler by hand. So it never checks that the hinge can be dragged from the camera's view, that it stays clamped along x, or that a reloaded, already-solved hinge can't be dragged again. I want the test to drive the hinge through real drag input in a full room setup. It should cover a short drag that does nothing, a drag to the clamp that opens the door, and a reload where the hinge no longer moves.

Today HingeDoor creates the door, its parent with a sound, and a hinge with a collider. It attaches IcanBeDragged with door10 set and myParent pointing at the parent, then steps a frame. The test itself calls Host.NewWorld("Room_10"), teleports the hinge to 8.6 and then 8.5, and calls IJustLetGo directly. This only proves that OpenDoorRoom_10 reacts to a position check at let-go time. It skips everything between the player's finger and that handler: raycasting onto the hinge, the drag plane, clamping, and whether the let-go notification fires at all.

To test that path I'll build the room through RoomRig.Build so a controller and camera exist. I'll drive input with rig.Drag between screen points from rig.ScreenPoint. Building the room that way needs the setup done inside the rig's callback, so HingeDoor takes the RoomRig. It places the first camera start object at (8.7, 1, -1) so the hinge is in view. The hinge becomes a small RoomRig.Box tagged "Dragable", so the drag code picks it up. The door gets a real position too, so its collider doesn't sit where it blocks the ray.

The dragger needs the settings a real hinge would have. IneedToKnowIfYouLetGo is on, so release reaches the door logic. IGotClamped is on, with minPosition at x 8.3 and maxPosition at x 9, matching the hinge's y and z. I'll drop the trailing Host.Frame in HingeDoor. The rig runs frames itself, and the first test calls rig.Run(0.2f) before asserting that the door collider starts disabled. A small DragTo helper drags from the object's current screen point to a world target over 10 steps.

For the short-drag case, dragging to x 8.7 should leave the hinge somewhere in 8.6–8.9. I'm using a range rather than an exact value because screen-to-world projection through the drag plane won't land precisely. That is still short of the 8.55 mark, so puzzle 1003 stays unsolved and the door angle stays 0. Dragging to x 8 overshoots the minimum, so the clamp should hold the hinge at exactly 8.3, to 4 places. That is past the mark, so the puzzle completes and the sound plays.

For the reload, the rig is rebuilt with Saved(1003) called inside the callback, before HingeDoor, so the save exists when the component starts. The existing checks stay: door at 345 degrees, collider enabled, hinge snapped to 8.55, hinge collider disabled. I'll add a drag toward x 9 and assert the hinge hasn't moved. That pins down that a disabled collider really stops dragging, not just that the flag is set.

One edge case to watch is whether the drag starting point hits the hinge rather than the door or parent. A 0.2 box is small, and the camera placement matters. If the first drag misses, the range assertion will catch it instead of the puzzle check passing or failing for the wrong reason. Host.Run and Host.Errors are still used after the drags, presumably sharing the same host the rig drives; that's worth a quick look.